After the player switches the interface language in settings and goes back to the dashboard, the player's name can be replaced by some earlier menu sentence. Any label that once got translated text and was later given other text directly, such as a name or a live value, is overwritten with the old sentence whenever the language changes. A language change should re-translate only text that still shows the translated sentence it was given. Text set on the element since then should stay as it is, so the dashboard keeps showing the player's name.

Today `Put(TextElement, Func<string>)` stores the func in the `Said` weak table and sets the text. `Resay` then walks every entry and sets `element.text` from the func again, with no check. The table only remembers that a sentence was once put on the element. It does not know whether anything else has written to the element since. So a label such as "player", which probably receives a translated placeholder first and the signed-in name afterwards, gets the stale sentence back when the language changes. I cannot hook the `text` setter. Making every direct writer clear the entry would mean finding and changing each of them, and any writer I miss brings the bug back.

I will store a small private `Sentence` object in the table instead of the bare func. It holds the func (`Words`) and the string it last produced (`Shown`). `Put` fills in both. In `Resay` I skip any element whose current text no longer equals `Shown`, since someone else owns that text now. Otherwise I ask the func again, record the new string in `Shown`, and set it on the element. Updating `Shown` on every resay matters, because without it a second language change would see the first translation as "foreign" text and stop updating. A null result is stored as the empty string on both sides, so the comparison stays consistent. One limit remains: text set directly that happens to equal the shown sentence is still treated as the sentence. Calling `Put` again later takes the element back over. Prompts are unchanged and are still re-said unconditionally. The class summary needs a note on the new exception.

A test should sign in, change the language to French in settings, return to the dashboard and check that the "player" text is still the name.